The progress-bar updates in the save-file loader carry explicit casts that add nothing. Lines such as `(int)(20.0 * (double)j / (double)saveFile.Detonators.Count)` use a `20.0` literal, which already makes the arithmetic floating-point, so the extra `(double)` casts are clutter. The same pattern appears in the detonator, explosive, charge-rule and connection loops, and in the sibling loaders. I want these expressions simplified so they are easier to read and consistent across loaders. The progress value must stay exactly the same for every item in every band.

Each loop sets `this.Main.getProgressBarItem().Value` to a band offset plus a scaled fraction. The bands are 0–20 for detonators, 20–40 for explosives, 40–60 for charge rules and 80–90 for connections. Every expression casts both the loop index and the list's `Count` to double, but the left operand is already the double literal `20.0` or `10.0`. C# evaluates `20.0 * j` as a double, so dividing that by an int `Count` promotes the divisor as well. The two inner casts do nothing. The outer `(int)` is the only conversion that matters, because it truncates the result back into the property's integer value.

I could switch to pure integer arithmetic, `20 * j / Count`, as one sibling loader already does. That usually gives the same truncated value for non-negative operands. But it changes the evaluation path, and I'd rather not risk even a theoretical difference near exact boundaries in a change meant to be behaviour-neutral. Keeping the double literal and dropping only the redundant casts guarantees the results are identical. Division by zero is not a concern, because each loop runs only while the index is less than `Count`, so an empty list never reaches the division. The index is also always below `Count`, so each band's value stays under its upper bound. That holds before and after the edit.

The same cleanup belongs in the sibling loaders so they read consistently. Some keep a `(double)i` with an integer literal; there the cast is what makes the arithmetic floating-point, so only the divisor's cast can go. The loaders I don't touch here still need a look. A test should set up lists of a few sizes and check that the progress value at each index matches the old formula, in particular the first and last index of each band.